The observable dictionary's change notification uses the null-conditional operator to raise its events. That syntax probably blocks building the utility code with an older C# compiler or language level. The code needs to build there, and subscribers must still receive the same notifications in the same order.

OnChanged currently raises PropertyChanged three times, for "Count", "Keys" and "Values", and then raises CollectionChanged with the incoming args. Each raise uses ?.Invoke, so nothing happens when there are no subscribers. To drop that operator, I wrap each raise in an explicit check that the event is not null and then call the delegate directly. The order and the property names stay the same. I leave the method's structure alone and make no wider rewrite. The same pattern also needs replacing in the sibling collection's OnChanged, which raises "Count" and CollectionChanged. It also needs replacing where the component-model base raises its singleton and collection property events.

One difference needs a look. ?.Invoke reads the event field once. A separate check followed by a call reads it twice. If handlers can unsubscribe from another thread between the two reads, that could throw. These collections are probably raised and subscribed on one thread, but I still want to confirm that.

A test should pin down three things. With no subscribers, a change throws nothing. A subscriber sees "Count", "Keys" and "Values" in that order, followed by exactly one CollectionChanged that carries the original event args.